The ad helper's API has grown several names for the same checks and shows (video ad, rewarded ad, random ad, "try send"), so call sites disagree. I want one consistent set of calls used everywhere, so the game-over and loss dialogs still enable their ad-backed accept button correctly.

Right now both the game-over message and ShowLossMessage set UIParams.isAccept from AdGenerator.CanShowVideoAd() on every call. They then overwrite OnAccept and OnCancel on the reused params object and show it. The old check goes away with the consolidated AdGenerator API, so these two sites need its replacement. The accept button here pays out a reward, such as a continue after loss. So the right check is the rewarded one, CanShowReward(), and not CanShowAnyAd. CanShowAnyAd is what interstitial-or-video callers like the repaint dialog and bonus panel now use.

I call CanShowReward with no arguments. The force flag it accepts probably defaults to off, and I still need to confirm that. If it does, this check may also honour the pause between ads, which the old check might not have done. The callback overwrite and the Show call stay as they are. The callers that use the analytics events are moving to SendEvent in the same sweep. A test should check two things. First, isAccept is false when offline. Second, it follows CanShowReward's answer at the moment the dialog opens, including right after an ad has just been watched.